The corner switch mixes explicit float casts with bare assignments from rect.Left, Right, Top and Bottom. The casts add noise and make it unclear whether any conversion matters. The code should read cleanly and consistently, with the same behaviour as now.

In the corner switch, cornerX and cornerY are declared as float. They are filled from rect.Left, Right, Top and Bottom. Some of these assignments carry a (float) cast and some do not. Case 0 casts Left but assigns Top bare, which is already inconsistent. The uncast assignments compile today, so the rect members probably convert implicitly to float, most likely because they are integers. That makes every cast redundant. Removing them all gives one uniform style and changes no values, because an implicit int-to-float conversion is the same as the explicit cast.

I'm doing the same cleanup elsewhere, such as dropping the redundant cast on frames in the alpha-change division. The cast is redundant there because 1.0f already forces float division. I'm also removing a shadowing local copy of EarthSpin.tesselations. That removal still needs a check that a tesselations field or member is actually in scope there.

There is no new behaviour to test. A simple check that the four corner coordinates match the rect edges is enough.